The turret keeps firing rockets at the robot after the robot has been deactivated, because the reference still exists. Its rockets also barely move: they get a tiny push and drift instead of flying. It should stop shooting at an inactive target, and rockets should leave at a real speed.

Today rocketShoot only checks that targetBody is non-null before testing whether the target is closer than 20 units. A deactivated GameObject still passes that check, so the turret keeps firing at a robot that has gone from the scene. I am adding targetBody.gameObject.activeSelf to the same condition rather than clearing the reference somewhere else, so the turret picks up firing again if the robot is reactivated. The launch uses AddForce with a unit vector along local minus Z in the default force mode, so with the rocket's mass the resulting velocity is tiny. I am switching to ForceMode.VelocityChange with magnitude 20, which adds a mass-independent speed of 20 along that axis. That matters because the rocket is destroyed after 1.5 seconds.

The tests need to follow. The rocket check should now compare Rigidbody velocity against TransformDirection of (0, 0, -20), not force. The robot is now deactivated by setting activeSelf, in both the test loop and the scene runner. A test should confirm that no rockets are fired once the robot becomes inactive.